The main database form's tab-caption code checks the note and reservation features in two different ways. Most checks write them as method calls, with parentheses, while one nested check reads them without parentheses. These members probably should not be called like methods, so the form may not build. I want every check to read the features the same way, so the form builds and the note and reservation tab titles are still set as before.

When captions are assigned, the note tab index i is set to 4 if KP3Config.KeyPro_Info.mNote_Feature is on. The reservation index j is 5 with notes and 4 without, and it only counts if mReservation_Feature is on. Later, each TabPages.Item(i) or Item(j) caption is set under the same check that set its index. The outer checks use mNote_Feature() and mReservation_Feature() with parentheses, but the nested check inside the reservation block already reads mNote_Feature without them. That mismatch suggests these members are Boolean fields or properties, not functions. In VB, parentheses on a plain Boolean field are probably rejected. Even if the compiler accepts them, they make the check look like a method call.

The fix is to drop the parentheses in all four outer checks so they match the nested one. I would not turn the members into functions, because I would still have to check how other code uses them, and that would widen the change. Nothing about the logic changes: the index arithmetic and the pairing of each caption with its feature check stay the same. A test should cover all four on/off combinations. It should confirm that the note caption (string 2750) goes to index 4 and the reservation caption (string 3700) goes to index 5 or 4, with no caption set when its feature is off.